During an ocean run, sound effects and ambiance do not follow the user's sound volume setting the way music does. Muting or lowering sound while a run is going should take effect straight away. Active effects also must not get louder when their volume is refreshed.

At present, UpdateAllSoundsVolume runs every active source through UpdateAudioSourceVolume. That helper sets the volume to SystemAudio.GetSoundVolume() times the clip's ratio, but it leaves out _allSoundVolumeRatio, which PlaySound applies. Its own comment admits that a refreshed effect ends up louder than when it started. Update never refreshes volumes, so a change to the user's sound setting only reaches sounds that start after it. Music already follows the setting, so sound behaves inconsistently.

I will compute the active effects' volume inline, including _allSoundVolumeRatio. UpdateAudioSourceVolume stays as it is for the ambiance sources, which take no global ratio, and I will reword its comment to say that. I considered adding the ratio inside the helper, but that would wrongly scale ambiance. I will then call UpdateAllSoundsVolume at the top of Update so volumes track the setting every frame. The cost is a few multiplications per source. Tests should check two things. First, setting the sound volume to zero mid-run silences active effects and ambiance on the next frame. Second, an active effect's volume after a refresh equals the clip ratio times the sound volume times _allSoundVolumeRatio, so it is not louder than when PlaySound started it.